The `lines` method in `CWDLeastMostManager` uses meaningless local names (`alloatsdta`, `bcdf`) for the direction from line1 to dot1 and for the distance between them. This makes the geometry hard to follow. Rename them so the method reads clearly, without changing its behaviour.

Right now `lines` finds the child "line1" and the child "dot1" on T and takes the vector from line1 to dot1. It normalizes that vector and turns its angle into degrees with Atan2 times 57.29578. It sets line1's rotation to that angle about z. Then it takes the distance between the two and sets line1's x scale to the absolute distance divided by 0.92. Last, it calls LoopNum. The logic is fine. The problem is that the two locals have names that say nothing: a reader has to work out that one is a direction and the other is a length.

I'll rename them to `toDot` and `length`. That's a purely local rename, so nothing outside the method is affected and no callers change. I'm deliberately leaving the repeated Find calls, the magic constants 57.29578 and 0.92, and the redundant Mathf.Abs on a distance untouched. Cleaning those up is a separate change, and this one should stay behaviour-neutral. A test only needs to confirm that line1's rotation and x scale come out identical to before.